Some public utility methods have misspelled or unclear names. UtilsEvent.Excute should be Execute, and UtilsGameObject.MayComponent doesn't say that it fetches or adds a component. Callers have to type these odd names. They should be renamed so the API reads correctly, and every caller, including the tests, should be updated.

UtilsEvent exposes five overloads named Excute. They take zero to four typed arguments, and each null-safely invokes the action. UtilsGameObject.MayComponent<T> returns the existing component or adds one, and gives null for a null object. I'm renaming them to Execute and GetOrAddComponent, and behaviour stays identical. All five Execute overloads must change together. Otherwise overload resolution would split across two names. I'm renaming outright instead of keeping obsolete forwarding aliases, because these are internal utilities and a clean rename keeps the surface small. While in this area I'm also tidying the misspelled DestoryPools to DestroyPools and giving loop variables clearer names. The whole project probably still needs a search for remaining callers of the old names, since any leftover one breaks compilation.

The tests in UtilityTests need updating to the new names. They should keep pinning the same behaviour. Calling GetOrAddComponent<Image> twice on the button must return the same instance, so the second call doesn't add a duplicate. Execute with two arguments must pass "lili" and 7 through, producing "lili7".